Rooms hold their jackpot game as a JackpotGameManager. The pick-one and flip-three games built on JackpotGameManagerV2 can't be held that way, because V2 is a separate MonoBehaviour. Those games should be usable through the same base type, with one shared set of jackpot type values, so a room can start any of its jackpot games the same way.

Today JackpotGameManager defines its own nested JackpotType enum (GRAND, MAJOR, MINOR, MINI). JackpotGameManagerV2 duplicates the base fields: jackpotBackground, jackpotGame, jackpotAnimation, disableIceBlockObject, jackpotType, jackpotWinAmount, onCompleteAction, jackpotHandler and audioManager. V2 derives straight from MonoBehaviour. I am making V2 inherit from JackpotGameManager and dropping those duplicates. Its Awake, InitializeJackpot, PrepareJackpotGame, PlayJackpotBGM and the win handler become overrides, and Awake calls base.Awake before finding the SpinManager.

The nested enum would hide the global JackpotType inside the hierarchy, and it clashes with the int jackpot types passed around. So I am removing it and adding GRAND/MAJOR/MINOR/MINI constants to the global static class. Any code that uses the nested enum needs a check.

V2's PrepareJackpotGame has defaults (SELECTION_SIZE, 3), and C# callers through the base type see the base defaults. So I am giving the base version defaults of 12 and 3.

The V2 header becomes "Jackpot Game V2". Serialized fields keep their names through inheritance, but scenes still need a look. A test should hold room 2400's pick-one game as a JackpotGameManager and call InitializeJackpot with Major. It should then check that the major sprite is revealed after one pick, that the amount text counts up correctly, and that the done action fires exactly once with no exceptions.